When a profile execute's first run ends with a status that is neither success nor error, and the caller supplied no variables, the required inputs are skipped and applyVarList comes back empty. In that case the caller should get every required parameter listed, so they know what to supply.

Right now, when result.RequireInput is non-empty, input is gathered only if result.Status equals the success value or resp.Count > 0. Any other non-error status with no caller-supplied variables falls through. Such a status is probably the one that means input is still needed. requireInput stays empty, nothing is collected, and the method returns an empty applyVarList. The caller then has no clue what to provide, even though the run told us exactly what it requires.

I could add that specific status to the equality check. Flipping the test to "status is not error" is simpler and covers any non-failing status without listing each one. The resp.Count > 0 branch stays as it is, so an errored run with caller variables still gathers input. An errored run with no variables still skips it. The comment above the check also has to change to describe the new behaviour.

Tests should cover three cases:
- A non-success, non-error status with an empty resp. Every RequireInput parameter should appear in applyVarList, and there should be no second run.
- The error status with an empty resp. This should still return an empty list.
- The success status. Behaviour should be unchanged.